The hardware side decides on its own whether an address counts as a private-LAN IPv4 address, separately from the TV LAN link's rule. The two can drift apart, so a device might be accepted by one path and refused by the other. Both should follow a single rule.

Today `Local` does its own check. It requires a dotted four-part IPv4 string that `IPAddress.TryParse` accepts, and then tests the bytes for 10/8, 192.168/16, or 172.16–172.31. The TV link in Payments has its own `TvLanWire.LocalAddress` for the same question, so there are two definitions of "local". A fix to one, such as rejecting a leading-zero form or adding a range, would not reach the other. I would rather keep `Local` as a thin forwarder than delete it, because existing callers inside the hardware code keep their name, and I can drop the `System.Net` import, which `Local` seems to have been its only user.

What I still need to check is whether `LocalAddress` really matches the old behaviour: null input, the strict regex shape, and the exact 172 range bounds. If it differs, hardware callers change behaviour without anyone noticing. `Regex` may still be used elsewhere in the file, so I keep that import. A test should run both functions over the same inputs and require identical results: null, 10.0.0.1, 172.15.x, 172.16.x, 172.31.x, 172.32.x, 192.168.x, a public address, and malformed strings.